When a rune is equipped into a hero's slot that already holds a rune and the player confirms the swap, the rune that was there just disappears: it leaves the hero but never comes back to the bag. The displaced rune should return to the player's rune list and show in the bag, so swapping runes never loses one.

Today EquipRune checks CheckExistsRuneEquip for the hero and slot. If the slot is taken, it calls RemoveHeroRune, then AddHeroRune and RemoveListRune for the new rune. Nothing puts the old rune back, so it vanishes from both the hero and the bag, and the doc comment even says so. My fix is to look up the occupant with GetHeroRunes(heroId) filtered by SlotIndex before removing it, then call AddListRune on it afterwards. I'd rather do this inside EquipRune than in the screen's confirm handler, so every caller gets the same bookkeeping. The lookup has to come before the removal, or the rune is already gone. I'll update the doc comment to match.

The test equips rune 0 into hero 0's slot 0, then equips rune 1 into the same slot and answers yes. After that the hero should hold only rune 1, and GetRunes and the visible bag should both hold only rune 0, with no host exceptions. That checks the data layer and the refreshed UI together.